When cleaning up the change set, the differences cleanup drops nodes whose XPath merely shares a text prefix with another entry, so "/a/b1" is discarded because "/a/b" differs. Sibling changes are silently lost. Only true descendants of a differing node should be dropped.

CleanupDifferencies walks every node in the collection and marks for deletion each entry whose XPath contains the current node's XPath, skipping only exact equals. The test is a plain substring check. A sibling like "/a/b1" therefore counts as being under "/a/b" and is removed, even though adding or removing "/a/b" says nothing about "/a/b1". An XPath that turns up in the middle of a longer one would also match. What I want is a real ancestry test: the candidate's XPath has to start with the node's XPath followed by "/". Using StartsWith with the separator appended handles both the sibling case and the mid-string case.

I use an ordinal comparison because XPaths are identifiers and should not be compared by culture. With the trailing slash, equal paths no longer match. The equality guard stays anyway. It is harmless and keeps the intent clear.

Tests should check that "/a/b1" survives next to "/a/b" and that "/a/b/c" is still removed. A good case is also whether positional forms like "/a/b[2]" get produced. If they do, "/a/b[2]/c" would not be treated as under "/a/b", so that probably needs a look in how the XPaths are built.